The method in BookEngineManager that loads the available Telrotec book engines from native code uses two local arrays called item1 and item2. The names say nothing about what they hold: one holds engine name strings and the other holds the raw native pointers to them. This makes the marshalling code hard to follow and easy to get wrong when it is maintained. The locals should have descriptive names, and behaviour must not change.

The method calls GetAvailableTelrotecBookEnginesNative, which returns a native pointer and a count. It then allocates item2 as an IntPtr array and uses Marshal.Copy to copy the native pointers into it. Before that copy it also allocates item1 as a string array, and afterwards fills each slot with Marshal.PtrToStringAnsi on the matching pointer. It builds a TelrotecBookEngine from each name, stores it in bookEngines keyed by BookEngineId, and logs the name. The code is correct, but the generic names hide which array holds managed strings and which holds unmanaged pointers. That distinction matters here because the native array is freed afterwards, and only the strings may be used past that point.

I am renaming item1 to engine_names and item2 to engine_name_pointers. The snake_case matches num_of_engines and book_engines_unmanaged. Both arrays are declared inside the method, so the rename stays local and no other file has to change. The statement order stays exactly the same: copy, convert, then free. Nothing happens at runtime differently, including when num_of_engines is zero. An existing test that checks the engines get registered, if there is one, should still pass unchanged.